The serial port test only covers ports that open successfully. It should also cover a port that appears in the dropdown but cannot be opened. The user should get the "打开串口失败" message, and the button should stay on "打开", so a failed open never leaves the UI looking connected.

Right now the test opens a real pseudo-terminal, closes it, and checks that the button text returns to "打开", the status label goes black, and comNo is enabled again. Nothing tests the failure branch of btnComOpen_Click. I want a device that comNo_DropDown still lists but that cannot be opened. A dangling symlink at /dev/ttyUSB7 pointing to /nonexistent does that. The symlink P/Invoke in the rule tests class is private, so I'll make it internal and call it as RuleTests.symlink instead of declaring it twice.

I delete /dev/ttyUSB7 before creating the link, in case a previous run left one behind. I also delete it straight after the click, before the asserts, so a failing assert doesn't leave the link in place. The test should check that d.Boxes holds exactly the single message "打开串口失败" and that the button still reads "打开".